Some of the mzML reader's code is misleading to read, and this should be fixed without changing what it does. The field that holds the `referenceableParamGroupRef` element name is called as if it were a parameter. In the retention-time helper, a variable holds the `scan` element but is named after the scan list. `ReadParameterGroup` declares its own local `cvParamName` that shadows the class-level one. The copy loop repeats the buffer size as a literal, and one `case` label is indented wrongly. The browse dialog in the generic reader names its `OpenFileDialog` `file`. All of this makes the code harder to maintain, and reading behaviour must stay exactly the same.

Right now the reader works, but several names say something different from what they hold. `parameterName` is the qualified name of `referenceableParamGroupRef`. When I read the spectrum it gives me the `ref` attribute, stored as `parameterRef`, and I use that as the key into `scanParameters`. In `ReadRetentionTime`, the variable `scanList` is really the `scan` child inside the scan list, and I search its `cvParam` children for MS:1000826 or MS:1000016. `ReadParameterGroup` builds a local `cvParamName` from `mzMlNameSpace`, which is the same value as the static field and hides it. `CopyStream` allocates a 2048-byte buffer and then passes 2048 again to `Read`, so the two numbers could drift apart if anyone changes one of them.

My plan is to rename in place rather than restructure. `parameterName` becomes `groupRefName`, which matches the existing `groupName` next to it. `parameterRef` becomes `groupRef`, and `scanList` becomes `scan`. I delete the shadowing local so the static `cvParamName` is used everywhere. I pass `buffer.Length` to `Read` instead of the literal, and I re-indent the `MS:1000574` case so it lines up with the other labels. I considered pulling the buffer size into a constant, but `buffer.Length` ties the read size to the allocation without adding a new name. For the same naming reason, the local in `BrowseForFiles` becomes `dialog`, because it is an `OpenFileDialog` and not a file.

I also need to check a few edge cases. Dropping the local `cvParamName` only works if the static field has exactly the same value, and it does: both are `mzMlNameSpace + "cvParam"`. After the rename, no other reference to `parameterName` may remain in this class, and the compiler will catch any I miss. Because the field is private, nothing outside the class can depend on it. The `First` call in the retention-time code still throws when neither accession is present, and I am leaving that behaviour as it is on purpose.

Tests should confirm there is no change in behaviour. Reading an mzML file should give the same scan numbers, retention times and decoded arrays as before, including zlib-compressed arrays and spectra whose group ref is missing from `scanParameters`, which still return early. A `CopyStream` test with input larger than the buffer, and with input that is not a multiple of 2048 bytes, would check that partial reads are copied correctly.